The period-mismatch message in the KPR import no longer builds, because the period formatting helper is not reachable under its old name. The import should go on telling the user plainly when the file's reporting period differs from the target document's, so the user can decide whether to load it.

When the imported year or month differs from the expected one, the code builds rErrorMessage by formatting both periods with Common.Period.YearAndMonthToString, sets rNeedUserQuestion to true and returns false. That qualified reference no longer resolves, probably because the Period helper now lives in the Common.Records namespace. Other files in the same project are dropping their aliases for Common.Resources and Common.Utils types, so this looks like a wider namespace cleanup.

The smallest fix is to qualify both calls as Common.Records.Period. A using alias at the top of the file is the other option, but it cuts against the cleanup that is removing aliases elsewhere. I keep the message wording, the year/month comparison and the user-question flag exactly as they are. Other callers of Period across the project still need a look. A test should give mismatched year or month values and check that the message contains both formatted periods and that rNeedUserQuestion is true.